On the batch controller page, each of the five start-time rows has a selector that chooses between a day-of-month schedule and a weekday schedule. These five selectors are still named comboBox1 to comboBox5, while every other control in the row has a descriptive name such as comboBox天1, comboBox时1 or checkBox星期一1. This makes the scheduling code hard to read, and tests that find controls by name have to use the vague names. Give these five selectors descriptive names that follow the row convention. The form must look and behave exactly as it does now.

Each of the five rows on 批量控制器 has the same layout. It starts with label启动时刻N. Next comes a selector at x=130, 95 by 20. Then come comboBox天N, comboBox时N and comboBox分N, the seven weekday checkboxes, and a disable checkbox. Only the selector has no meaning in its name: it is called comboBox1 to comboBox5. Its TabIndex values are 16, 29, 42, 55 and 68, and its TextChanged event is wired to comboBox1_TextChanged through comboBox5_TextChanged. Its two items come from 语言包 rows 173 and 174. When the language is relabelled, SelectedIndex is reset to 1.

The encoding code reads this selector in two places. When the row is disabled, index 0 gives T[n, 天] = 0 and any other index gives 128. When the row is enabled, index 1 sets 天 to 128 and then folds in the weekday checkboxes. The UI tests show that index 0 enables comboBox天N and index 1 enables the weekday checkboxes. So the selector is really a "by date or by weekday" choice, and I will name it comboBox日期星期N to match that meaning and the 天/时/分 style of the other controls in the row.

Because the name is used in many places, I am renaming in place rather than reworking the rows into arrays of controls. The scheduling blocks already repeat per row, and keeping them that way avoids changing any logic. In the designer I change the field declaration, the construction line, the Controls.Add call, the comment header, every property assignment, and the Name string. Location, Size, TabIndex, FormattingEnabled and the order of Controls.Add stay exactly as they are, so the layout and tab order do not change.

The Name string is the part most likely to go wrong. The tests find controls by string, using w.F<ComboBox>("...") and w.C("..."). If the field is renamed but Name is not, or the other way round, the project still compiles but a lookup fails when the tests run. So Name must be "comboBox日期星期N" exactly.

The event hookup now points to comboBox日期星期N_TextChanged. The handler methods in the code-behind must be renamed to match, or the build breaks. Those handlers probably enable or disable the day combo and the weekday checkboxes, so I will rename them without changing their bodies. Several other places also reference the selectors: the relabel routine that clears and refills the items, every per-row encoding block, and the loop near the end that checks comboBoxN.SelectedIndex == 0 against the disable checkbox. All of these need the new names. I will search the whole project for any remaining comboBox1 to comboBox5, including any resource entries keyed by control name, which still need a look.

The existing tests should keep passing once they use the new names. They should confirm four behaviours. First, setting comboBox日期星期1 to 0 and comboBox日期星期2 to 1, then saving and reloading, restores index 1 on row 2. Second, on row 3, index 0 enables comboBox天3 and disables checkBox星期五3, and index 1 does the reverse. Third, checking checkBox禁用3 disables comboBox日期星期3, and unchecking it enables the selector again. Fourth, after a relabel all five selectors are back at index 1.